The "Data i godzina" column in the operations log window should always show each entry's full date and time, not whatever the grid picks by default, which can differ between runtimes. Users rely on the exact time to follow what happened and when.

The log grid's dateTimeColumn binds to the DateTime column of the log table, but its cell style sets no format. Display is then left to the grid's default conversion. That probably behaves differently on Mono than on .NET, and this window is also being reworked so that it binds correctly under Mono. I want a format stated on the column itself: a DefaultCellStyle with Format "G", the culture's general date plus long time. The seconds then show, and the layout follows the user's regional settings.

I could turn the values into strings when GetLogTable builds the table. I won't, because the bound column would stop being a DateTime and would sort as text. The CSV export writes its own fixed format and does not read the grid, so it is unaffected. A cell-style format is hard to unit test, so I will check this by opening the log on both runtimes.